Every engine test class in the "Engine" collection writes its own constructor and Dispose to reset the frame loop and networking. They drift apart: some skip player-controller or client cleanup, and some leave a socketless server in place. Each class should start from the same clean engine state and leave it behind.

Today SyncVarTests implements IDisposable itself and only calls FrameLoop.Reset() in both the constructor and Dispose. It does not reset NetworkServer or shut down clients, so state from an earlier test can leak into it. The other classes handle this in several different ways. Some shut down clients, some clear the Stealth and Hacker controllers in PlayerData, and some set dontListen to true. I want one shared base class, EngineTests, that does the common reset and teardown, so each test class inherits it instead of repeating the code.

The base probably defaults to a socketless server, the setting most classes chose. That means SyncVarTests, where the client connects to the server's real socket, has to set NetworkServer.dontListen back to false in its own constructor. It needs a comment saying why. The System.Threading using is then unneeded. Classes that need extra teardown, like GuardTests, override Dispose and call base.Dispose(), so the base Dispose must be virtual. A test should confirm the delta sync still reaches the client over the socket.